In UserItem on ArtifactAdventureListWrapper, the local that holds the stamina item (id 50000004) is called num, which reads like a count but is the item entry itself. It should have a name that says what it holds so the null and count checks read clearly. Behaviour must not change.

UserItem fetches the user data system, looks up item 50000004 with GetItem and stores it in num. If that entry is null or its count is zero or less, it shows the text_655 toast and returns. Otherwise it sends a use request for one unit through HttpItemSender.SendPBItemUseMessage using the entry's id, then deactivates frame 499 without waiting for the reply. The name num suggests a number, so "num.count" and "num.id" read oddly. I probably want staminaItem, since the method looks like a stamina refill, though that comes from context rather than from the code.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code changes. I keep the condition, the toast, the arguments (id, 1, 0L) and the DeActive(499, false) call exactly as they are. A test would check that a null item and a zero count both show the toast and send no request, and that a positive count sends one use request and deactivates frame 499.